The shared ReadyState enumeration in the plugin base now names its success value Ok. The Outlook notes unit AU7x8118 still compares against and returns the old READY member everywhere, so it is out of step with the base library and with the other units being moved to Ok. The unit should build against the current enumeration and keep reporting success and failure from every lifecycle step (PreInit, Init, InitComplete, PreTest, Test, TestComplete) exactly as before. Scores and messages must not change.

Every lifecycle method in AU7x8118 follows the same pattern. It calls a shared component step such as initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks or FinalTasks. It compares the returned ReadyState against EnuReadyState.READY and returns early on anything else. Test also builds its own ReadyState with READY on each exit: the wrong-folder case, the no-new-note case (Html_Response_A), the blank-subject case (Html_Response_B) and the normal end. Pass or fail lives in result.Score and result.Message, not in the state.

The need comes from the base library. Its success member is now called Ok. The other units use Ready, or isOk in AU1x688001, and they are being moved to Ok at the same time. VB is case-insensitive, so READY and Ready were the same identifier. Only the spelling of the new name matters here.

The simplest approach is to replace every reference to READY with Ok and change nothing else. I could add a local alias or helper such as an IsOk check on the state. That would leave this unit different from _AUModel, AU7x8117 and AU1x688001, which compare against Ok directly. Keeping the same inline style means the units can still be compared line by line. Test keeps returning a success state even when the score is 0, as before.

TestComplete needs care. On failure it has a nested check meant to skip RestoreRegistryValues when the state is NOT_READY_BUT_CRITICAL, and the comment above it says so. The edit I'm about to make turns that inner comparison into a second check against Ok. Inside the outer branch, which only runs when the state is not Ok, that inner test is always true. So the registry would be restored on every failing CommonTasks result, including the critical one. That is a real change in behaviour, not a rename. Before I settle on it, I need to check whether the enumeration still has a critical member. If it does, the inner check should keep comparing against it under its current name, so the critical case still skips the restore. If it no longer exists, the comment describes logic that is gone and has to be rewritten to match. I should not leave a dead condition behind a comment that says otherwise.

Other things to look at: any other references to the old member names in the shared My.Component helpers. I can see the Access PreInit helpers in the related changes already return Ok, and the helpers this unit calls probably need the same treatment. Code that serialises or logs the numeric value of the enum would only care if the underlying value changed, and I can't tell from here whether it did. That needs checking in the base library. The trace calls to FinTrace before early returns stay where they are.

For tests, each lifecycle method should return the incoming state unchanged when a step reports something other than Ok, and should continue to the next step when it reports Ok. Test should return an Ok state with score 0 and the right message for each of the three early exits. TestComplete should have one test per non-Ok state, asserting whether RestoreRegistryValues is called. That pins down whatever I decide about the critical case.